The tutorial test does not check the appointment steps of the checklist. A group appointment should tick the group-appointment step and leave the individual-appointment step unticked. If nothing pins this down, a mix-up between the two kinds of appointment could go unnoticed. The tutorial test should cover both steps alongside the organisation, location, offer, client and membership steps it already checks.

Today Tutorial_TicksTheStepsDone_ContactAndVideosOpen logs in, opens the tutorial popup and waits for IsLocationCompleted. It then asserts the five-step tuple: organisation, location, offer, client and membership. The session starts with no appointments of the user's, and IsGroupAppointmentCompleted and IsIndividualAppointmentCompleted are never checked. A positive case would also be meaningless, since nothing ticks it. To test the distinction, I need a group appointment to exist before the tutorial opens.

I will upsert a RegularAppointmentDto straight into session.Store. It gets a new id, the session's organisation, the name "Agility", a start tomorrow at 10:00, 60 minutes, enabled, and a creation date. Then I run ISyncService.SyncWithServerAsync so the data reaches the server the checklist probably reads from. This is cheaper than driving the planning UI, which PlanningTests already exercises. I will assert that the pair (IsGroupAppointmentCompleted, IsIndividualAppointmentCompleted) is (true, false). That pins down both that a group appointment counts and that it is not taken for an individual one. Whether a bare RegularAppointmentDto needs more fields to count as a group appointment is something I still need to check.

The existing wait on IsLocationCompleted probably happens after the appointment data has loaded, but I should confirm the appointment flags are settled by then. The existing five-tuple stays as it is, and the comment gets a note on the group/individual point.